Searching the menu tree for a leaf by name or by id crashes when a node's Tag is of the other type, or is null where an int is expected. The search should skip nodes whose Tag doesn't match and carry on, instead of throwing an invalid-cast exception.

Both ContainsLeaf overloads recurse through MenuItems.SubmenuItems and compare menuItems.Tag using a hard cast. The string overload casts with (string). If a node's Tag holds an int, that cast throws InvalidCastException. The int overload casts with (int), which throws when the Tag holds a string, and throws a NullReferenceException when the Tag is null. A tree that mixes named and numbered nodes can therefore blow up partway through a search.

I'll use "as string" for the name lookup, so a non-string Tag becomes null and just fails the comparison. For the id lookup I'll use a type pattern, "is int tagId", which checks the type before comparing and keeps the IsLeaf condition. I could wrap the calls in try/catch instead, but that would hide real errors and cost time on every node.

One edge case: if a caller searches for a null leafName, a node with a non-string Tag now counts as a match. That is probably harmless, but the callers still need a look. A test should build a tree with mixed int, string and null tags and check that both overloads find the right node without throwing.